The code formatter keeps stray leading whitespace from the original source in non-comment lines. It also emits indentation-only lines for blank input. After a leading comment, the next line still gets the first-line indentation. Formatted output should be cleanly reindented, with blank lines dropped.

Right now each input line is trimmed into `line`, but only the comment path uses the trimmed value. The non-comment path starts a StringBuilder with the computed indentation and then scans `line_`, the untrimmed original. Its leading and trailing whitespace gets copied after the new indentation, so code ends up double-indented. An empty or whitespace-only line still produces an indentation prefix. In the comment branch `after_prepend` is never cleared, so if the first line is a comment, the following code line also takes `firstLineIndentation` instead of the nested indentation.

I'll skip lines that are empty after trimming, before any other handling. I'll scan `line` instead of `line_` and fix the comment text to say "trimmed". I'll also reset `after_prepend` in the comment branch, the same as in the code branch. Scanning the trimmed line still keeps the inner spacing between tokens. Only the outer whitespace goes away.

Tests should check three things: an indented input line comes out with exactly the computed indentation; blank input lines produce no output; and a leading comment followed by code indents the code by `currentIndentation`, not `firstLineIndentation`.